The party list page under Matters treats its contact mode as the Contact party type. The contact screen is meant to be requested with the Staff party type. Opened that way, it keeps the "Other Parties" title, still lists other parties, and ignores the configured staff role filter. It should read "Contact Us", hide other parties and show only staff in the configured roles.

Today the page model decides its contact behaviour in three places by checking whether PartyDisplay equals PartyTypes.Contact. The first sets PageTitle to "Contact Us". The second applies the definedRoles filter to Staff, and only when at least one role is configured. The third sets ShowOther to false. The contact screen should be driven by PartyTypes.Staff, so none of these checks match it, and the page falls back to the "Other Parties" behaviour. I could translate Staff into Contact when the page model starts, or accept both values. That would leave two names for one mode, so I'll compare against PartyTypes.Staff in all three places.

The Other view is untouched. ShowStaff still requires a non-empty Staff list and a mode other than Other. An empty role filter still shows every staff member. I still need to check whether any caller still passes Contact, since it would now get the "Other Parties" view. Tests should cover both modes. With Staff, expect the "Contact Us" title, ShowOther false and role filtering applied. With Other, expect ShowStaff false, ShowOther true and the default title.